Many of our tests don't exercise the mod the way a player would. They poke game internals directly: they set what the host is looking at, call ShootRPC or TickStart, or force tumble and health values. That skips the input and interaction paths the real features sit behind, so a test can pass while the feature is broken for someone actually holding an item. I want these tests to drive things through the player's hands: grab the item, use it, hit the target. Shared upgrades should also get coverage for the case where the host uses a health upgrade pickup.

Right now the delete-what-I'm-looking-at tests set `PhysGrabber.instance.currentlyLookingAtPhysGrabObject` by hand. For the drone case they pick "the ItemBattery without an ItemGun", and for the player guard they point at the host's own PhysGrabObject. The grenade chain tests call `TickStart()` on whatever `Grenades()` returns. The boomstick test calls `gun.ShootRPC()` on the shotgun directly. None of this goes through what the player does. An RPC call skips the ownership and use checks that the mod's hooks may rely on, and a hand-set look target skips the raycast. So these tests show the internals react, not that the feature works in play.

I'll route everything through the same `Hands` helper the other test files are moving to. `Hands.Grab(name)` hands back the grabbed PhysGrabObject, so the drone lookup becomes `Hands.Grab("Drone Battery")`. The grenade tests become a grab of "Grenade" followed by `Hands.Use()`. The shotgun test becomes a grab of "Shotgun" and a use. For the "Look at an item first." message I clear the hands with `Hands.Grab(null)` rather than nulling the field. I could keep the direct field assignments and just wrap them, but then `Hands.Use` would never run through the real use path, and that path is the point of the change.

The player-not-deleted case needs care. Before, the test aimed at the host itself. Grabbing a player by name needs another avatar in the world, so I join Bob first with `H.Join("Bob", BobId)` and then grab "Bob". This is probably a better check anyway, since deleting someone else is the realistic mistake. Whether the grab helper can target a player avatar, and whether `Spawner.DeleteLookedAt` reads the looked-at object rather than the grabbed one, still needs a look when I wire it up. In the grenade tests I drop the return value of `Grenades()`, because the grab picks a grenade by name. Which grenade gets picked doesn't matter for the assertions: with chaining on, all are gone; with a budget of 1, exactly one remains. For the shotgun, the monster is still teleported three units in front of the gun. Grabbing may move the gun, though, so I need to confirm the shot still lands before I trust `Assert.False(mon.Spawned)`.

The new coverage goes in the shared-upgrades test. After the strength and throw checks, with `Rules.SharedUpgrades` still on, I instantiate the "Item Upgrade Player Health" prefab from `StatsManager.instance.itemDictionary` at `Vector3.forward`, then grab "Upgrade Player Health" and use it. Both the host and Bob should end at Health level 1. This pins down that a consumed pickup is shared, not only an upgrade granted through `PunManager` calls. The cleanup line that turns sharing off stays after the new assertions so later tests aren't affected.

The tests should keep asserting the same outcomes as before: the drone is destroyed and "Deleted Item Drone Battery" shows, the grenade counts are as expected, the monster despawns with the battery still at 100, and the refusal messages appear. The only difference is how the action is triggered. If any of these now fails, that probably points to a real gap in the use path rather than a test problem.